The model-graph namespace is still called Core2. That name says nothing about what the namespace holds, and it clashes in feel with the existing Core namespace. It should be renamed to ModelGraph everywhere it is referenced. Without that, ScopeBase and every caller that names Core2 types stop compiling.

ScopeBase declares an abstract Scope() that returns Core2.Operation. It has two constructors. One takes a Core2.ChangeArgs model and a prefix. The other also takes a parent ChangeArgs. Both pass their arguments straight to the base constructor. Once the namespace becomes ModelGraph, these fully qualified Core2 references stop resolving. They are plain type references, so I update each to ModelGraph and leave the signatures and the SpecialNameAttribute marker as they are. I could add a using alias here, the way the evaluation files alias the namespace, but qualifying directly matches how this file already writes types.

The same rename runs through many other places. The App.Blocks builders use global::Core2 imports and DataUnit fields, and ChangeNotice derives from Core2.ChangeArgs. The evaluation classes use `using Core2 = global::Core2` aliases, while the Expressions stream class writes Core2 types fully qualified without an alias. Every one of these has to move together. Probably more files refer to Core2, so I still need to search the whole solution for any remaining references. The test is simply that the project builds with no Core2 identifier left and that behaviour is unchanged.